Ride levels are still wrapped in explicit integer casts wherever they are read. This includes the red-dot check for ride upgrades and the ride detail, info and cell views. The level should be used directly as an integer everywhere, with the same upgrade and red-dot behaviour as today.

In Port_RedMessage the ride-upgrade red dot compares `(int)ure.lv` against `ure.BaseRide.lvMax`. It also passes `(int)ure.lv + 1` to `GetRideNextCostCoin` and `GetRideNextCostFood`. It lights only when the user's gold and food both cover those costs. The same casts appear in RideDetailController, CommonCellData and RideInfo. The casts only make sense if `User_ride.lv` is not already an `int`. I am treating the level as a plain `int`, so the casts become noise, and I drop them in all four places together so every reader agrees on the type. Whether the field's declared type needs to change too still needs a check. If it stays wider than `int`, the calls into the cost methods and the int assignments in CommonCellData and RideInfo would probably stop compiling.

The logic itself stays the same. The null check on `ure` stays. The comparison is still strictly below `lvMax`, and the next level is still `lv + 1`. Code like `uRideNext.lv++` and `uRideMax.lv = data.lvMax` in the detail view relies on the same type, so it is worth a look as well.

A test should pin three things:
- the red dot is set when the level is below `lvMax` and gold and food are enough;
- it is not set at `lvMax`, or when either resource is short;
- the cost lookups receive the current level plus one.